In the exhaust zone setup of EngineSoundSynthV4, the local flag that records whether the header is a turbo header is named `header1Turbo`. It is unclear what the "1" means, and it suggests there is a second header. The flag should get a plain name that says what it holds, so the volume logic is easier to read and maintain.

Right now the code reads `header.isTurboHeader` into a local called `header1Turbo`, guarded so that a null header gives false. That flag then adds 0.5 L to `volume_L[Z_CAT]` on top of the 2.5 L or 1.0 L catalyst base. The "1" in the name has no counterpart anywhere in this block, so a reader may look for a second header that doesn't exist. I'm renaming the local to `turboHeader`, which matches the field it copies. I'm not inlining `header.isTurboHeader` into the expression, because the null check would then have to be repeated there.

This is a pure rename of a local variable. The null guard, the catalyst default and every volume value stay the same. Only the declaration and its one use need to change, so no caller is affected. It fits the other local renames being made elsewhere in this class, such as `crossAngles`, `airbox`, `displacementPerCyl` and `fuelPerRev_kg`. No new test is needed. Existing behaviour, including the cat-zone volume for turbo and non-turbo headers and for the null-header default, should come out unchanged.